The HTML table builders in this part of the shared utility class carry leftover bookkeeping that does nothing: a second copy of the row key, column counts that are computed and never read, row counters in methods that never print them, and conversions whose result is thrown away. Anyone reading these overloads has to work out that none of it affects the markup, and one comment even has to explain that a value goes unused. Please strip this dead weight so each method shows only what it emits. The generated HTML must stay exactly the same.

Every overload here builds one table into a StringBuilder. The button-bearing overloads take the first cell of each row as the key. They store value.ToString() in id, copy it straight into id1, and then pass id1 to loadChildPanal and id to getRowVal in the same append. Nothing happens between the copy and its use, so the two always hold the same string and the alias only suggests a difference that isn't there. In the overload that writes DataRow n ids but no child row, colspan is set from datatable.Columns.Count, and a comment admits it is never used.

The plain overloads write no buttons at all. They still declare parentrow, increment it once per row and never print it. They set colspan without reading it. Inside the cell loop they call Convert.ToString(value) when i is 0 and throw away the result. The child table with the Download column keeps its own id, but its parentrow is also only counted, and a comment says so. This leftover state makes the overloads look more alike than they are and hides which counters actually drive element ids.

My plan is a purely subtractive cleanup. I fold id1 into id, pass id to both handlers, and drop colspan, parentrow and the discarded conversion wherever they are never read. I thought about two other routes. One is to give the plain rows DataRow n ids so the counter earns its keep. The other is to merge the near-duplicate overloads into one shared row writer. Both would change the output or move a lot of code, and the brief is the same markup with less noise. Where parentrow does feed ParentRow n, DataRow n, childEditPanel n or childPanelDiv n, it stays exactly as it is. I leave colspan alone in any overload that still uses it for a child row.

I need to be sure each removal has no side effect. Convert.ToString on a cell value just returns a string. For the ordinary values a DataTable holds, dropping the unused call changes nothing. The assignment to id is unchanged. That includes the DBNull case, where ToString gives an empty string and the handlers get a quoted empty string. The existing comment relies on that, so it has to stay true. The i index still counts in the plain overloads because the columnShow and columHide tests need it, so only the block guarded by i == 0 goes. I also have to check that no later line in any of these methods reads a variable I delete. The compiler will catch a missed reference, but I still want to look at each overload in turn.

Nothing outside these methods should need to change. Their signatures and return values stay the same. The test classes in the project are being pointed at the renamed partial files of the utility class. That is probably the same tidy-up effort, and their summaries should match whatever this file ends up being called.

The tests should lock down the exact output rather than just check that the code runs. For a small table with two or three rows, a button overload should emit ParentRow 0, 1, 2 in order. loadChildPanal and getRowVal should get the same scripted key, and a DBNull key should come through as a quoted empty string. The DataRow variants should keep their DataRow n ids in step with ParentRow n. In the plain overloads, the number of header cells should equal the number of cells per row, with hidden columns still written. Comparing full strings before and after the cleanup is the simplest proof that the output is the same.